Clicking a team member's name in the main menu credits (Peter, Michael, Steve, Jason) is supposed to open that person's Twitter page in the default browser. On the current runtime nothing opens, and the same happens with the webpage button in GameState. Players should be taken to the page whenever they click a link, on every platform.

Each credits handler in MainMenuMode passes its URL string straight to Process.Start, and then calls SfxSystem.PlayUiSelect. GameState.OnClickedOpenWebpage uses the same call. Under modern .NET, UseShellExecute defaults to false. Process.Start with a bare string therefore tries to run the URL as an executable instead of handing it to the shell. It probably throws, and it never reaches a browser. The fix is to build a ProcessStartInfo for the URL with UseShellExecute set to true. On Linux that routes through xdg-open.

I'm writing it inline in each of the five call sites rather than adding a shared helper. That keeps the change small, though a helper would be reasonable later. The sound call stays after the launch, as it is now. A test should stub xdg-open on PATH and log what it receives. Pressing OnClickedPeter should then record exactly the address for team_member_one, with a trailing newline.